The icon fly-in component stores its random scatter destination in a field called `tmp`. The name suggests a scratch value, when it actually holds the point each icon drifts toward before it heads to its target. Rename it to something descriptive so the movement code reads clearly. Behaviour must not change.

Right now the private Vector3 `tmp` is set once during setup. It is the start position offset by a random amount between -r and r on the up and right axes, with r at 200. In the MoveRandom state, the position is lerped toward it using unscaled delta time times 5. Once the squared distance falls under 3, the state switches to MoveToTarget and the arrive sound plays. The field is not temporary at all: it lives for the whole scatter phase and decides when that phase ends. The name `tmp` hides this, and nearby comments already call it the "scatter point".

I'll rename the field to `scatterPoint` and update its three uses: the assignment, the lerp and the distance check. A comment on the field would also work, but the better name makes one unnecessary. The field is private, so nothing outside this class can reference it. Unity serialization only covers public or [SerializeField] fields, so no saved data depends on the name. I still need to check that nothing else in the class uses `tmp`. There is no new logic to test; a quick play check that icons still scatter and then fly home is enough.